The JIT stock/sales print window code is hard to read. The result of the modal dialog is compared against a bare 1, and the two template dropdowns are held in variables named element and element1. Make the intent clear at a glance, with no change in behaviour.

Today the code opens "JitStockSalesPrintWindow" through win.DoModal and returns null unless the result equals 1. That literal hides what it means. Window.IDOK states that the user confirmed the dialog, so I'll use it. I need to confirm that Window.IDOK really equals 1, because otherwise the comparison quietly changes meaning. In the loop that restores saved printer templates, each key is "print_temp_" plus the item. The value read from LDB.Cfg is pushed into either the "#stockout_jit_list" or the "#sales_jit_list" select. The locals element and element1 give no hint of which dropdown they hold, so I'm renaming them stockoutTemplateSelect and salesTemplateSelect.

I'm keeping this to renames and the constant swap rather than restructuring the loop, so the review stays trivial. The empty-printer check and the continue stay exactly as they are. No other files need to change. A test, if one exists, should pin down two things. Cancelling the dialog still returns null, and saved templates still land in the correct select.